When a cabinet is redrawn, vertical dividers do not pick up the material and thickness stored in the parts backup for them. The lookup should find the stored divider by its part ID string, the same way the other backed-up parts are found, so divider thickness stays consistent.

In the vertical divider routine, I build the search key as the area's areaIDString plus "_part_" plus partnameVerticalDivider. I then filter cabPartsBackupList by postProcessingName. That key has the form of a part ID, not a post-processing name, so the match probably fails or only hits by accident. When it fails, the stored panel material is ignored. The other backup lookups are moving to partIDStr in the same way: horizontal dividers, shelves, fronts, the back wall, the left side and partDisplay. Those currently compare against partID, partModel3DID, partIdString, partName, namePart or idParam. Comparing partIDStr gives one consistent key, which is better than tuning each field separately.

At the top of the routine I also set dividerArea to the incoming cabArea. This is probably a shared variable that later code reads, and it would otherwise keep a stale area. I still need to check where it is used. A test should pin down that a backed-up divider whose panel material is not Nothing is found by its ID string. It should also pin down that, without a backup entry, the routine still works.